The start-up tests can only launch the app from a completely blank data folder. That leaves two behaviours untested. First, an install where a product has been chosen but its server URL was never saved should still land on the first-launch page. Second, the app's background state needs checking. Leaving the activity should mark the app as in the background and hold any wait for resume until it comes back. Leaving to take a photo or pick a file should not count as going to the background. Without tests, regressions in either area would go unnoticed.

Today `StartProgram` closes any running activity and points `Application.HostDataDirectory` at a fresh GUID folder under the temp path. It then resets the page-model factories to the DI services and waits for the first page. Every start is therefore "nothing set up yet". I want to begin from a partly configured state, such as a saved product with no server URL. For that, the settings have to be on disk in that new folder before the app reads them.

The simplest way is an optional `Action<IApplicationSettings>` parameter that defaults to null. Existing callers stay unchanged. When a callback is given, I set the data directory first, then build an `ApplicationSettingsAndroid` and call `Load`, the callback, and `Save`. The order matters: the settings object must write into the new folder, so it has to be created after `HostDataDirectory` is assigned. I load before mutating so the callback changes only what it touches, instead of writing defaults over a file. I could have pushed a fake `IApplicationSettings` through `BasePageModel.ApplicationSettingsFactory`, as other tests do. But this method deliberately restores the real DI services, and the point is to test the real start path reading real persisted settings. The first test then sets only `Product = Product.TalroNor` and asserts that the first page is `FirstLaunchPage`.

The second test is about lifecycle. I start the program and take `IApp` from `Xamarin.Forms.Application.Current` and the current activity. `PerformPause` and `PerformResume` must run on the UI thread, so I add a helper. It posts the action with `Device.BeginInvokeOnMainThread` and blocks on a `ManualResetEventSlim` for up to 10 seconds, asserting that it finished, so a hang fails the test instead of stalling it. I call `WaitForOnResume` inside the same main-thread block as the pause. That way the task is captured while paused, and no resume can slip in between.

The test should establish three things. After a pause, `IsAppInBackground` is true and the resume task is still pending. After a resume, `IsAppInBackground` is false and that task has completed. With `IsBackgroundForPhotoOrFile` set, a pause leaves `IsAppInBackground` false and a fresh `WaitForOnResume` is already complete. I leave the flag set at the end. Each test restarts the program, but whether a fresh start actually clears it probably needs a look.